In this MediaManagerDataContract message, the field descriptors for ReaderId and Reserved1 claim the fields are UINT32. ReaderId, at least, is declared as an int, and the code even carries a note admitting that the messaging layer is told otherwise. Every consumer that relies on the descriptors therefore sees a type that does not match the actual field. I want these descriptors to report the fields' real signed integer type, the same way in the single-field lookup and in the full field list. Sibling messages that carry the same fields should be corrected the same way.

Today the per-field lookup answers field id 2924894 (case 4) with an Fdef for "ReaderId" typed PrimitiveType.UINT32. It answers 391657 (case 7) with "Reserved1", also UINT32. getAllFields repeats both entries with UINT32. A comment next to ReaderId states that the property is declared as int but described as UINT32, so the mismatch is known. Reserved1 is probably an int as well, though I should confirm its declaration. The messaging layer trusts these descriptors when it converts values, so the descriptor type should match the declared type. Otherwise sign handling or type checks may go wrong.

I could make the fields uint to fit the descriptors, but that would change the public contract for every caller that sets or reads them. The smaller fix is to describe the fields as PrimitiveType.Int. The explanatory comment then no longer applies and should go. jobId (INT64), Reserved2 (UINT64) and the COMPLEX stream fields keep their current types.

Both places that build descriptors must agree. A lookup that says Int while getAllFields still says UINT32 would be worse than the current state. The sibling message with Status, jobId, ReaderId, svcGuid and the reserved fields has the same two UINT32 entries and needs the same correction. Other classes in this family probably have similar descriptor mismatches, and I need to check each against its declared property type. A test should ask for field ids 2924894 and 391657 and expect PrimitiveType.Int with the field number and both flags unchanged. It should also check that getAllFields reports the same types. I should also check that a negative ReaderId survives serialization and deserialization.